In contour analysis, the "select all" form input decides whether to convert its drawing start and end points between coordinate system 1 and system 2 by comparing the process's coordinate mode against E_CoordinateMode.Machine. That looks like a different enum from the E_ContAnaCoordinateMode the surrounding code uses, and across the module the same "rectangular coordinate" case goes by several names. This input should convert its start and end points in rectangular coordinate mode, the same way the arbitrary-point and form-point inputs do, so that points entered in system 2 round-trip correctly.

Today the system-2 start point getter returns Coord1DrawStartPoint run through PointArray_PointArray.CalcCreateC1toC2, using the Coord2dInfo of the current form's CoordinateInfo, but only when E_CoordinateMode.Machine equals BaseContAnaProcess.CoordinateMode. The setter does the inverse with CalcCreateC2toC1 before storing into Coord1DrawStartPoint. The end point pair follows the same pattern. The other branches, which I am not changing, probably hand back the stored point as is.

The trouble is the comparison itself. BaseContAnaProcess.CoordinateMode is compared elsewhere against E_ContAnaCoordinateMode, while this class uses a separate E_CoordinateMode type and a member named Machine. Other places test the same idea with names such as SmCoordinateMode, Map, Rect and Basic. I am settling every one of these on E_ContAnaCoordinateMode.RectCoord rather than adding a mapping between the two enums or keeping a per-class name. A mapping would keep two sources of truth for one decision, and each class would go on testing a slightly different condition.

All four checks (start get and set, end get and set) have to change together. If only the getter changes, a value set in system 2 would be stored unconverted and then converted again on the next read. Other modes, PolarCoord for example, should still leave the point unconverted. The enum definition and any remaining users of the old member names still need a look, probably in the files not covered here. A test should set a system-2 start point and an end point in RectCoord mode and check that each reads back unchanged. It should also confirm that the stored system-1 point differs when the form's coordinate info is not the identity, and that no conversion happens in any other mode.